The packet class that builds and parses SSH and SFTP messages has a handful of methods with cryptic one- or two-letter names. They cover charset-aware string writing and reading, copying out the bytes from an offset, and reading the position, length and backing buffer. In the user-authentication code these calls sit right next to readable ones such as WriteBoolean and WriteBlob, so it is hard to tell what each request contains or what the public-key signature covers. I want these operations to have descriptive names that match the rest of the packet API, with exactly the same bytes on the wire.

Today the authentication routine builds each SSH_MSG_USERAUTH_REQUEST (type 50) by calling `s(value, charset)` on the packet. It uses the UTF-8 charset for the user name and password and the ASCII charset for the service name and method names. Other fields on the same packet go through `WriteString(sigAlgo)`, `WriteBoolean` and `WriteBlob`. Parsing the banner (53) and the failure path (64) uses `re(charset)`. The signed data for public-key auth takes `authPacket.rH(5)`, which the comment describes as the request from byte 5 onward, without the packet framing. The names say nothing, and a reader has to look up the packet class to learn that `s` writes a length-prefixed string in a given encoding.

The cause is only naming. The operations are plain string writes and reads with an explicit encoding. The class already has a `WriteString` that takes one argument and a no-argument `ToArray()`. So the natural fix is to make these overloads of those existing families rather than invent new stems such as "WriteStringWithCharset". Then `WriteString(name, Utf8Charset)` sits beside `WriteString(sigAlgo)`, `ReadString(charset)` pairs with `ReadInt` and `ReadBlob`, and `ToArray(5)` reads as "bytes from offset 5". The other short accessors used elsewhere get the same treatment: position, length, buffer, byte-at, copy-to, and the ranged blob write.

The main risk with overloads is resolution. Every converted call passes a string plus a charset object, so it has to bind to the charset-taking `WriteString` and not fall back to the single-argument one. That one probably encodes differently, and binding to it would silently change bytes. The call in the channel-request path, `data.WriteString(lpData, uW())`, needs a check that `uW()` really returns the charset type. `lpData` must also match what the old `s` accepted. For `ToArray(5)` I have to make sure the one-argument form means "from this offset to the end of the written data", the same as `rH`. Another file also uses a two-argument `ToArray(start, length)` form, so the three overloads must not be confused. The old `u` had two shapes: a copy into a destination buffer and a ranged raw write. It splits into `CopyTo` and a ranged `WriteBlob`, and each must keep the old semantics, including the length prefix or lack of one.

Behaviour must be byte-identical. The public-key signature is computed over the session id plus the serialized request. The GSSAPI MIC payload is rebuilt field by field. Any drift in string encoding or in the start offset would make the server reject authentication rather than give a clear error. Password change (60) and keyboard-interactive requests also carry UTF-8 user input, so the encoding choice per field has to stay as it is.

Beyond this file, every caller of the old names has to move at once: the server-side connection handling, the SFTP server request handlers and the transport's send path. The packet class itself also needs the renamed definitions. I'll search the whole project for the old identifiers so nothing is left half-migrated, and keep no aliases unless something outside the project depends on them.

Tests should pin down the wire format. A USERAUTH_REQUEST built with a non-ASCII user name should be byte-for-byte what it was, and so should a password-change request. The bytes fed to `SignData` should equal the session id blob followed by the packet contents from offset 5 onward. `ReadString` with UTF-8 should round-trip what `WriteString` with UTF-8 produced. A failure message parsed from a type 64 packet should still give the same reason text. A ranged `WriteBlob` and `CopyTo` should produce the same buffers as before for a given offset and length.